Lobby and schedule screens fetch data from the DataHouse with bare numeric table IDs such as 16, 1, 3, 4 and 21. Readers can't tell which table is meant, and a renumbering would silently break lookups. Each lookup should name its table.

In MainRobbyMainItem, the season-info logic casts the result of DataHouse.GetObject(16, 0) to appDataMain. It then decides from it, or from the local check, whether the season view shows. The number 16 says nothing about which table it means. It only works because it happens to match the main-data slot. The appCommon.eTableData enum already names these slots, so I'll pass (int)appCommon.eTableData.eTable_Main. I won't wrap it in a helper, because every call site already uses the cast-and-GetObject pattern and a one-token swap keeps the change mechanical.

The same literals appear in MainRobbyMoreItem, RenewalLeagueScheduleList, RenewalMainRobby, MainRobbyNextList, RenewalChampionsRank16And4 and FriendlyMatchIcon. Those map to Login, TeamBasic, NextMatch and MatchResult as well, so I'll replace them all together. Behavior must stay identical. The existing null checks stay as they are, and so do the spots that don't null-check. A test should confirm that each enum value casts to the number it replaces, for example eTable_Main to 16, so lookups return the same objects.